Sentence splitting breaks after abbreviations: text like "Mr. Jones went home." splits into two sentences at "Mr.", even though the abbreviation list should stop this. Also, "Mr.Jones" is not treated as one word. Both should be handled so sentence and word selection behave as users expect.

The sentence regex repeats `(?:[^\r\n.!?]|(?:abbreviationsRegex))+` and then needs a closing `[.!?]`. .NET tries the alternatives in order, so the character class eats "M" and "r" one at a time. At the dot, the class fails, and the abbreviation alternative is tried only from the dot, where it cannot match. The group ends, the dot closes the sentence, and the match succeeds without backtracking. The abbreviation branch never wins. If I put the abbreviation alternative first, it is tried at each position before single characters, so "Mr." is eaten as a whole and the dot no longer ends the sentence. I still need to check whether `abbreviationsRegex` has word boundaries. If it does not, it may now match inside longer words that end the same way.

For words, `abbreviationsReg` matches only the abbreviation itself, so "Mr.Jones" is probably split into "Mr." and "Jones". Adding `\w*` pulls in the word characters right after it. With a space, as in "Mr. Jones", `\w*` matches nothing, so that case keeps its current shape. Tests should check that "Mr. Jones went home. He slept." gives two sentences, that "Mr.Jones" selects as one word, and that plain sentences ending in "." still split.